The test `A_saved_shop_file_opens_with_its_attached_file_listed` doesn't check what its name promises. It runs after the `Files()` setup, which saves other files first. So it reads back file number "3" and never shows that a shop file with an attachment works on its own. The test should cover the year's first shop file, saved in a clean database with its number typed in. It should then confirm that the reopened file shows number "1", the owner's name and the one attached row.

At present the test starts with `Files()`, a shared helper that probably creates several earlier files. The shop file saved here then ends up as number 3, which is what the assertion expects. Because of that, anything those earlier files set up in the shop form, probably including the attachment list, can make the test pass even when a first, standalone file would fail. The comment I plan to add says exactly this: no other file has set up the attachment list. So I'll replace `Files()` with the minimal setup. That means `TestDb.Fresh()`, `Session.Login()`, `frm_sabt.is_edit = false` and `frm_sabt.shomareh_file = 0`, which opens the form for a new file in an empty year.

With nothing inherited, the file number is no longer automatic, so the test has to enter it the way a user would. It focuses `txt_m_sh_file`, sets "1", then moves focus to `txt_m_name_malek` before typing the owner. That focus change matters because the number box probably commits or validates when it loses focus, and it has to happen before the file is chosen into `lst_file`. The reopen check through `frm_gozaresh_joz_maghazeh` now expects "1" and "حسن". It still requires a single `dg_m_ax` row carrying "نقشه" and "فایل", which pins down that the attachment survives a save-and-reopen in an otherwise empty database.